The multi-value table pointer tests cover moving and comparing pointers but never check that a component's offset parameters actually shift which table cell a parameter reads. Add coverage proving an offset parameter changes the value a pointer-bound parameter returns.

The existing test builds a table, creates and moves pointers, and checks IsSamePointer and GetValue on a fresh pointer. Nothing exercises CreateValuePointerParameters, which probably adds offset parameters to the owning component. If those offsets stopped feeding into the address the parameter reads, no test would notice. I'll extend the same test rather than write a new fixture, because the table it already builds gives a known value at an offset position.

My plan is to create a factory and a root component "Room" via ComponentTestData, add parameter "d" with value 0, and bind it to a MultiValueTablePointer on the table at 0,0,0. Then I call CreateValuePointerParameters with the admin user. I find the Z offset parameter by the name from GetOffsetParameterName for OffsetAxes[2], set it to 2, and assert d.ValueCurrent is 2000.0 within 9 digits. That asserts the offset, not the base pointer, decides the address. I'm inferring that 2000.0 is the table's value at z index 2, so I still need to check that against how the table is built.